Hovering a placed building on the map shows nothing. A building's name and description appear only when its icon in the game log is hovered. Players should also get that building's tooltip by hovering the building itself, and a test should cover it.

When BuildingsHandler places a building, it adds an ActionButton. Clicking that button runs Building.ActOn, and the side click opens the building action menu. The button is never tied to the agepedia entry for the building's definition, so hovering it brings up no tooltip. The log icon already shows the Woodcutter tooltip and opens the encyclopedia on Tab. The simplest fix is to call ConnectToAgepedia(def, InfoType.Name) on that same button. That probably reuses the hover path the log icon uses, so no separate tooltip component is needed, though I still need to check how ConnectToAgepedia behaves alongside the button's existing actions.

The HUD test that checks the log tooltip for a built Woodcutter needs one more step. After the encyclopedia closes, it looks up the built Woodcutter by definition name through Game.I.buildingsHandler.AllBuildings(). It then hovers that object by name, waits two frames for the tooltip delay, and checks that "ToolTipPopUp/TooltipText: Woodcutter" appears. The test's summary comment should also mention this hover.